The serial port wrapper can be left holding a port object that never opened, either because the configured port doesn't exist or because opening threw. Later calls, like reading the bytes waiting in the buffer, then fail outside any error handling and can crash the caller. Failed opens should leave the wrapper in a clean "not open" state, and reads on a bad port should fail gracefully.

On the open path there are two ways to fail. One is the early return when hasTargetPort is false. The other is the catch block, which logs the error and closes the port if IsOpen. Neither clears device_, so the field still refers to an object that never opened or has just been closed. Code that decides whether a port is usable by checking device_ for null would probably treat it as live. I'll set device_ to null on both failure paths, so a null device means "not open". The null checks elsewhere in the class still need a look to confirm they line up with that.

The buffer-draining method takes mutex_ and then reads device_.BytesToRead before entering its try. That property can throw if the port has gone away or was closed. Because the call sits outside the try, the exception escapes the catch and probably never reaches the code that releases the semaphore, which would leave read and readAll blocked. So I'll move BytesToRead and the buffer allocation inside the try and only declare buffer before it. Tests should cover three things: an unknown port returns false and leaves device_ null, an open that throws leaves device_ null, and a BytesToRead that throws does not leave mutex_ held.